On the shop's gacha tab the daily mito draw is supposed to be once per day, resetting at 18:00 UTC. Between 18:00 UTC and midnight it is never blocked, so a player can draw again and again in that window. Before 18:00 the block works and the popup counts down to the reset. I want the draw blocked at any hour once it has been used since the last 18:00 reset, with the countdown to the next reset. I also want the gacha tab's other behaviour under test: the season prize list and rollover, the ten draw, and a full garage refusing a draw.

Today CheckMitoDate builds gmtTimeSix as 18:00 UTC on the current date. It blocks only when gmtTime < gmtTimeSix and the last draw, stock.lastMitoGachaDate, falls after gmtTimeSix.AddDays(-1). That works before 18:00: the last reset really was yesterday's 18:00, and the gap gmtTime - gmtTimeSix is negative, so the popup can show the hours and minutes left. The existing comment even says that from 18:00 on the check never blocks, whatever the last draw time.

The cause is that gmtTimeSix is always today's 18:00, not the next reset. From 18:00 on, the next reset is tomorrow's 18:00, and the last one is the one that just passed. I could add a second branch for the evening case, with its own comparison against today's 18:00 and its own gap. But then the two halves of the day would need separate bookkeeping. A simpler way is to move gmtTimeSix forward a day when it is at or before gmtTime. After that it always means the next reset, and gmtTimeSix.AddDays(-1) always means the last one. The existing condition and the gap then work unchanged. The first clause, gmtTime < gmtTimeSix, always holds, so it becomes redundant but harmless. The gap stays negative, so whatever formats it for the popup should still get the sign it expects, though I should check that formatting once. I will rewrite the doc comment to describe the new rule.

On edge cases, at exactly 18:00 the `<=` moves the reset to tomorrow, so today's 18:00 counts as the last reset. A draw stamped exactly at 18:00 is not after it and so is not blocked, and that matches the strict comparison already in place. I should also check how lastMitoGachaDate is stored. If it is not in UTC, the comparison is skewed whatever the hour, but that is outside this fix.

The mito test pins the fix down. It does one mito draw and checks that a second car arrives and the mito balance drops to 1224. The second tap the same day must open failedRoot with text matching "You get Nothing... Count Down" followed by a two-digit hours:minutes time. The server car count must stay at 2. That test runs on the wall clock, so before this fix it would only have held before 18:00 UTC. That is exactly the fault. The same test then fills the server-side garage to ten with cars the client never heard of. It checks that the cash draw comes back with the "Not enough garage space : -465" box. It also checks that the button guard is released, the popup stays closed, and the cash stays at 56.

While I'm adding tests for the tab, I also want coverage of its other parts. One test sets GachaSeasonStart so the season ends in about six seconds. It checks that the cash and mito grids list the same four prizes in order. Tapping one should light its selectFrame and open carInfo rather than itemInfo, and Close should shut it. The countdown label should read 00:00 to 00:06. When it runs out, the grid should rotate to the next season's order, with Metro Sedan first and Pony Hatch moved to the end.

The last test is the ten draw with a garage extended by ten. It should show ten GachaChild entries, each with a name, and release the guard. The bag and the server should both hold 11 cars, and the cash should fall to 6. OK should close the popup. Each test ends with AssertCleanSinceOpen so that no stray error slips through.